The drawing routines in Form91 that lay out formula strings character by character call `Left(st, 1)` and `Left(st, dd)` without qualification. Inside a Form, `Left` is the control's own position property, not the VB string function, so these calls do not resolve to string slicing. The form should build and render exactly as intended: the same glyphs, offsets and widths for lowercase letters, "~", "^", "&", "@", "¢", "£", "Æ", "#" and plain characters. Form13, Form11 and Form81 share this pattern and need the same result.

Both drawing routines in Form91 walk through `st` one character at a time. The first draws through `gc` and the second through `g44`. Each pass inspects the leading character with `Left(st, 1)` and picks a branch from it. Lowercase a to z draw in `fntcc` raised 6 px. "~" and "^" draw a small 3 or 2. "&", "@", "¢" and "£" pull out the text up to the matching closing marker with `Left(st, dd)`. "Æ" stacks a plus above a minus. "#" splits a fraction at "/" and at the closing "#". Anything else is drawn in `fnt`, and its advance comes from comparing `Length` with `LenB`. Each marker branch then trims and pads `st` with `Remove` and appended spaces.

The trouble is name resolution. Form91 is a Form, so inside its members an unqualified `Left` binds to the inherited `Control.Left` Integer property before it reaches the `Microsoft.VisualBasic` module function. `Left(st, 1)` then reads as indexing an Integer with two arguments, and the compiler rejects it. Every call site in both routines has this problem, including the extraction calls like `te = Left(st, dd)` and `te1 = Left(st, dd)`.

I will write each call as `Strings.Left` so it names the module function explicitly. The other obvious choice is `st.Substring(0, n)`, since the code already uses .NET string methods such as `Remove` and `IndexOf`, but it behaves differently. `Strings.Left` clamps when the length is longer than the string and returns "" for Nothing, while `Substring` throws in those cases. Switching would change behaviour at the end of the string and in the marker extractions. Qualifying the name leaves the runtime semantics exactly as the author wrote them, and the edit stays mechanical.

Keeping the semantics also keeps the existing edge cases. The comments say a missing closing "&" makes `IndexOf` return -1 and that `Left` then throws on the negative length, and that the "@", "¢", "£" and "#" groups behave the same way. `Strings.Left` throws on a negative length too, so that stays as it is. I am not changing it here. The `>= "a"` and `<= "z"` comparisons, the spacing constants and the padding arithmetic all stay untouched. `LenB` is left alone, but I should confirm it resolves to a project helper and that no member on the form shadows it.

Form13, Form11 and Form81 are also forms and use the same character-walking pattern, so they need the same qualification at every `Left(` call site. Any other form or control class that calls `Left`, `Right` or `Mid` unqualified probably has the same conflict and is worth a search. `Right` in particular would collide with `Control.Right`.

For verification, the minimum is that the project compiles. Beyond that, a useful check renders a sample string through both Form91 routines and asserts the final `s3` advance and `s4` count. The string should contain lowercase letters including "m" and "w", "~", "^", an "&…&" root, an "@…@" group, a "¢…¢" group, "Æ", and a "#a/b#" fraction. A character where `LenB` differs from `Length`, and "°", should also be in it. The numbers should match the constants in each branch. A second case with an unclosed "&" should still raise the same exception from the negative-length `Strings.Left` call, which shows the slicing semantics did not change.